In the sine generator's OnAudioFilterRead, the per-sample phase increment is stored in a variable called waveLength, and the comments call it a wavelength too. It is really an angle step, so the naming misleads readers. Rename it and fix the comments so they describe what the value is, with no change in behaviour.

In OnAudioFilterRead the code works out 2π times frequency divided by outputSampleRate and puts it in waveLength. A comment above it already says this is how far the angle advances per sample. In the sample loop, localtheta grows by that amount each time and is wrapped modulo 2π so the float keeps its precision. The value is a phase increment in radians per sample. A wavelength would be a length, or a number of samples per cycle, which is roughly the inverse. Anyone tuning frequency could be misled by that name.

I'll rename the variable to angleStep. I'll also change the comment that mentions the "wavelength interval" to say "angle step", so the comment and the name agree. The math, the modulo wrap and the channel copy stay exactly as they are, so the audio output is unchanged. The variable is local to the method, so no other code has to change. No new test is needed beyond confirming the generated tone is still the same.